The Expand and Join query enums have been given a new vocabulary. For example, ExpandItemType.Link is now Relationship, ExpandFieldType.ObjectIds is now Id, ContentFilename is now FileName, ExpandConstraintType.Same and NotSame are now IsIncludedInSet and IsExcludedFromSet, and on the join side the anchor value All is now Set. The SDK code that translates expand specifications into join specifications still uses the old member names, so it no longer builds. It needs to follow the renamed members and keep every expand value mapping to the same join meaning as before, so that existing queries behave the same.

The converter in this SDK class has one switch per enum. ConvertFieldType, ConvertConstraintType, and the item-type and anchor-type conversions each take an Expand* value and return the matching Join* value. Each one starts from a default value and throws through ExceptionHelper.CreateRuntimeError1001 for anything it does not recognise. Today every case label and every assignment uses the old member names, such as ExpandItemType.Link, JoinFieldType.ObjectIds, ExpandFieldType.ObjectPropertyValues, ExpandConstraintType.ValueIsLike and LessThan, and JoinAnchorType.All.

The problem is that both enum families were renamed, but not in step. On the expand side a lot changed: ObjectIds became Id, ObjectPropertyValues became Attribute, ContentFilename became FileName, ContentSize became FileContentSize, ContentVaultId became FileContentVaultId, ObjTypeName became TypeName, ContentVersion became FileVersion, ContentChecksum became FileContentHash, ValueIsLike became Like and LessThan became Less. On the join side only some members moved: Link, ObjectIds, ObjectPropertyValues, ObjectProperty1Values, ObjectProperty2Values, Same/NotSame and the anchor All. Others, such as ContentFilename, ContentSize, ObjTypeName, ValueIsLike and LessThan, probably keep their old names. So a mechanical find-and-replace on one side would be wrong. For each case I have to look up the current name on both sides separately, which is why several arms end up pairing an expand name with a join name that differs from it, for example ExpandFieldType.FileName with JoinFieldType.ContentFilename.

I keep the explicit switches. I could replace them with a cast through the underlying integer, which would survive future renames. But that only works if the two enums keep identical ordinals, and I cannot count on that. A silent mismatch would send a query to the wrong column. The switches also preserve the thrown runtime error for unknown values, which a cast would lose.

A few spots need care. The two ObjectProperty1Values and ObjectProperty2Values slots appear to be called Name and Description now on both sides. I map them to each other so the pairing stays one-to-one. Neighbours like ObjectProperty0Values and ObjectProperty3Values keep their names. The initial fallback values also have to move: lFieldType starts as JoinFieldType.Id and lConstraintType starts as JoinConstraintType.IsExcludedFromSet, matching the old ObjectIds and NotSame defaults. ExpandAnchorType.All keeps its name, but it now has to produce JoinAnchorType.Set. The default branches that throw "Invalid ExpandItemType" and "Invalid ExpandAnchorType" stay as they are.

Other code moves with this. The query test specs need their field and constraint types updated, for instance File_Version becomes FileVersion, File_Hash becomes FileContentHash, and SmallerOrEqual becomes LessThanOrEqual. The web UI control that picks out localised value fields compares against expand, join and find field types, so it needs the new names too. The Find-side utilities that choose parameter types (ChangedOn, ChangedBy, FileContentVaultId, ParameterType.Blob) are part of the same rename. Anything else still referring to the old names probably needs a look as well, since the compiler will point at it.

A test should run every defined ExpandItemType, ExpandFieldType, ExpandConstraintType and ExpandAnchorType value through the converter. It should check that each one produces the intended join value, with particular attention to the pairs whose names now differ across the two sides and to All becoming Set. It should also check that an out-of-range item or anchor value still raises the runtime error rather than falling through to a default.